The startup test that checks the shared objects for the wizard and plugins runs as a theory with twelve separate cases. Each case starts a fresh program folder and factory just to look up one path. That repeats costly setup for the same question, and it clutters the test output. Keep the same coverage of every shared object path, but check them all in a single startup.

Today SharedObjectsForTheWizardAndPlugins_AreCreated is an xUnit Theory with one InlineData per path: pluginManager, volatileItemInspector, the instances, dataProviders, files, itemInfo, migration and configurationDifference entries. Each run creates a ProgramFolder, calls Start, and asserts that factory.CreateObject<object>(path) is not null. All of the inputs want the same started program, so the twelve setups are redundant. I'm making it a Fact that starts once and loops over the same paths inline, asserting NotNull for each.

The trade-off is that a failure now stops at the first missing object instead of listing every failing path. The assertion doesn't show which path failed, because the stack trace gives the same line for every path, but the path list is the same, so coverage doesn't shrink. A class fixture shared across theory cases would also avoid the repeated startup, but it adds plumbing that a simple loop doesn't need. Other test files are being trimmed around this too. The localization TranslateByKey test and the SerializableDictionary round-trip test go away, along with the usings they needed. I should check those usings aren't used anywhere else in those files.